When the player leaves the app while on a stage and comes back, the time away appears to be paid as offline earnings twice once they return to the main screen. An hour away should be paid once, through the usual welcome-back earnings, so gold income stays balanced.

In MegreCtrler, OnAppShow_ev adds the span since leaveTimestamp to offLineTime and then clears leaveTimestamp. When the player is on a stage, hideTimestamp is also set. The return to main probably measures elapsed time from hideTimestamp as well, so the same hour counts once through offLineTime and again through hideTimestamp. I will not drop the offLineTime addition, because that path serves the main screen. Instead, when hideTimestamp is not -1, I shift it forward by the same away span, so the stage-hidden interval excludes time already credited as offline. When hideTimestamp is -1, nothing changes.

The test enters a stage and pauses the player loop. It moves both leaveTimestamp and hideTimestamp back by 3600 seconds and then resumes. It records gold and totleProfit, calls GotoMain and waits. It asserts that the "欢迎回来" popup shows. It also asserts that gold stays below the recorded gold plus profit times 600, a bound I expect a doubled payout to break.